The analysis export password dialog keeps an empty gap where the "wrong password" message would appear, even before any password is entered. The message should take no room until a wrong password is entered, and then appear with its text.

Right now the designer hides only the control: labelControl_WrongPassword.Visible is false, but its layout item, layoutControlItem_WrongPassword, is still part of the layout and keeps its 364×32 slot. The layout control therefore reserves that space, and the dialog shows a blank strip. When the password is wrong, the code-behind sets the label's Visible to true, which fills the slot that was already there.

I will move the hiding to the layout level. I remove the Visible setting from the label and set the layout item's Visibility to LayoutVisibility.Never in the designer. The wrong-password branch in the code-behind then sets that item to LayoutVisibility.Always, and that file needs the DevExpress.XtraLayout.Utils using. Hiding through the item probably also hides the hosted label, so the label's own flag stays consistent. The test should look up the label before any input and assert that it is not visible. After a wrong password and OK, it should assert that the label is visible, shows ResourceMain.authorization_WrongPassword, and that the form stays open.